Math channels in saved view states need to keep their own settings when a report is saved and reloaded, including the new humidity-ratio series and its pressure options. Every existing channel, including the Fh sterilization channel, must still save and load with its settings intact.

Today the Fh sterilization channel has only its implicit parameterless constructor. Its defaults set Tmin to 100, Tref to 170, a Z of 20 and trefSeconds to 60. It also carries two usings it never uses. The humidity-ratio channel needs custom serialization. It restores its temperature source, pressure source, pressure value and unit through a (SerializationInfo, StreamingContext) constructor, which chains to ViewStateMathChannel. So the base class probably moves to ISerializable-style loading. When that happens, the formatter looks for that constructor on each concrete type. A [Serializable] subclass without one would fail to deserialize.

I could rely on default field serialization for the new channel only, but it has to recalculate and clear Modified after loading. So I add a public parameterless constructor and a protected serialization constructor to each subclass, chained through SterilizationSingleMathChannel. The Z member in that base class is probably renamed to ZValue, so the Fh and Fd defaults move to the new name. SingleMathChannel, Pasteurization and the multi-channel classes get a parameterless and a protected serialization constructor. A test should serialize an Fh channel, deserialize it, and check that Tmin, Tref, ZValue and trefSeconds come back unchanged.